precisionNumber stores nothing today: setting Value discards the text, and Value, @int, fraction and uValue all come back null. That breaks reading lengths from stock XML and from the unit-aware text boxes in the label properties dialog, because null is not a number. It should keep the text it is given and return a clean, invariant-culture number from any typed input.

Each getter in precisionNumber returns default(string) and the Value setter is empty, so whatever StockDefn.inches or NumberBox.Value hand in comes back as null, and decimal.Parse with InvariantCulture fails on it. I want Value's setter to keep the raw text in numberText and have every getter derive from it, with one internal parts() routine splitting the text into a signed whole part and a fraction. I could lean on decimal.TryParse, but that depends on culture and rejects stray characters a user types into a box. A plain character scan keeps digits and a leading '-', treats the first '.' as the point, and skips everything else, so Value holds only a sign, digits and at most one point.

The edge cases to pin in tests: null or empty text gives "0"; ".5" gives "0.5" and "-.5" gives "-0.5"; a '-' counts only before any digit and before the point; later points are ignored, so "1.2.3" reads as "1.23"; separators such as commas are dropped, so "1,5" reads as "15". Value leaves out the point when there is no fraction, and uValue strips a leading minus. I still need to check that numberText is declared where the class keeps its state.